The item-select list window passes screen-type identifiers such as TYPE_AS_RANKUP_TOWN_ANIME, TYPE_TENANT_SETUP_CHANGE and TYPE_DEVEL_NV_ANIME_STUDY as pixel coordinates, sprite indices and soft-label indices. They only work because their numeric values happen to match. Renumbering or adding a screen type would silently move boxes, shift text and change which sprite or label is shown. Layout and resource references in this window, and in the sibling windows built the same way, should use their real numeric values, independent of the screen-type list. Rendering and input behaviour must not change.

Right now the item-select window draws its layout with screen-type constants standing in for numbers. The box top is TYPE_AS_RANKUP_TOWN_ANIME minus half of size_h. The header row y is TYPE_ASSO_CHALLENGE_ANIME_NEWVER and the list start is TYPE_TENANT_SETUP_CHANGE. The scroll bar y is TYPE_CHARA_INFO_ITEMSELECT, and two x offsets in the guest-game summary are TYPE_GET_OBJ and TYPE_GET_OBJ_FROM_TMAWARD. Sprite lookups do the same. The auto-stock toggle uses seb[TYPE_TENANT_SETUP_CHANGE], the combo highlight uses seb[TYPE_SHOPPING_TOP], and a DrawSeb call uses img[TYPE_CHARA_INFO_ITEMSELECT]. The left soft label and its press check both use TYPE_DEVEL_NV_ANIME_STUDY as the label index. None of these have anything to do with a screen type. They are coordinates and table indices whose values merely coincide with some enum entry.

The risk is coupling. The screen-type numbering is an identity list, and people reorder it or insert into it. If that happens, the window's geometry drifts and the wrong sprite frames appear. The soft-label text and the IsPushSoftLabel check would also point at another entry. None of this would produce a compile error. It also makes the code unreadable, because a line like "ix + 100 + TYPE_DEVEL_NV_TOP" tells nobody that the offset is 49.

The fix is to substitute each misused constant with the value it currently holds. That gives 74, 70, 97, 98, 85, 49, 55, 102 and 106. Before each substitution I confirm the value against the definition, so the output stays pixel-identical. I considered introducing named layout constants instead. But these numbers are scattered one-off positions, and the sibling windows already mix plain literals like 17, 219, 110 and 201 with them. Literal values match the surrounding style and keep the scope to a mechanical, behaviour-preserving replacement. The comment above the soft-label line also names the constant, so I update it to say index 55. Otherwise it would describe something the code no longer references.

I have to be careful to replace only the uses that are numbers and not the genuine type comparisons. TYPE_CHARA_INFO_ITEMSELECT is used correctly in "type == TYPE_CHARA_INFO_ITEMSELECT" in this same method, and only its use as an img index and as the scroll-bar y are wrong. Likewise, TYPE_TENANT_INFO_ITEMSELECT_UFO and TYPE_DEVEL_NV_SELE_ITEM stay as they are, because they really do select behaviour. The arithmetic around the substitutions must stay the same. That covers the "- size_h / 2" offsets, the "+ 110 + size_h" bottom edge, and the "- size_h / 2" on the scroll bar, so the window still grows symmetrically with item_disp_h2.

The same pattern appears in other windows. These include the rank-up town window, the guest list window and the machine info window, which use TYPE_CLERK_INFO2, TYPE_MANYAPPEAHUMAN, TYPE_APLAN_TOP_NEWVER, TYPE_REPORT and others as coordinates. They get the same treatment, so no layout code in the form namespace depends on the enum ordering. There are probably more occurrences in files I have not gone through yet. A search for TYPE_ constants used in arithmetic or inside [] indexing still needs a look across the project.

For verification, the check that matters is that nothing moves. Screenshots or captured draw-call arguments for each item-select variant should match before and after. The variants are chara, tenant, tenant UFO and devel selection. The check should cover different item_disp_h2 values, so that the size_h arithmetic is exercised. It should also confirm that the left soft label still swaps between softLabels_[m] and label 55 according to IsAutoStockChangeAble. Pressing that label should still toggle auto-stock only for items that allow it. A cheap guard is to assert that each replaced literal equals the old constant at the time of the change.